The default interest form still calls the old edit-ending helper on the Developer class and the old ChangeLog location. Those helpers have moved to different namespaces. The form needs to build against the new locations and keep working as before: a pending grid edit still counts as a change, and the change-log viewer still opens.

Right now HasChanges calls Developer.EndEditBinding on defaultInterestBindingSource before asking defaultInterestsDataSet whether it has changes. formManager_FormChangeLog calls ChangeLog.ShowTableChangeLog with TableType.DefaultInterest. Both names are resolved through this file's using directives. The edit-ending helper now sits in Jalsanex.Custom.BindingSourceHelper. The change-log viewer is UI code, so it lives in RalbeRio.Data.UI. The sibling forms (channel, bank account, treasury, tax and others) are being updated the same way.

I'll write the fully qualified names at the two call sites instead of swapping using directives. A bare ChangeLog would be ambiguous wherever RalbeRio.Data is still imported for TableType. Qualifying the call also keeps it consistent with the other forms. The unused usings probably need a look afterwards.

Behaviour should stay the same. A test should edit a cell without leaving it and check that HasChanges returns true, and check that the change-log command still opens the viewer for DefaultInterest.